The method that loads the current tournament list stores its TournamentServices instance in a variable named `ff`, which tells a reader nothing. Rename it to something descriptive so the loading code is easier to follow and maintain. Behaviour must stay exactly as it is.

Right now the tournament list load clears CurrentTournamentListView, creates a TournamentServices as `ff`, shows the loading popup, takes the club id from the part of CurrentCommunityId after the first "/", and awaits `ff.GetTournamentList` with the user name and that id. The only problem is the name `ff`. It is unclear, and it forces the reader to look back to see what the object is. I'm renaming it to `tournamentServices` after its type, the same way the other services and locals in this cleanup are being named.

The rename touches only the declaration and the one call. I'm keeping it to that local name. ClubId, ListView and the substring logic for a community id with no "/" stay as they are, so the method behaves the same. There is nothing to test beyond confirming it still builds and the list still loads. If `ff` is used anywhere else in the method, that use needs the new name too.